In the settings menu setup, the list that is built for the FPS dropdown reuses a variable named for resolution options. Reading the code, it looks as if resolution entries are being handed to the FPS dropdown, which invites mistakes when someone next edits it. The variable's name should fit both uses. The menu's behaviour must not change at all.

When GameSettingsManager.Instance exists, the setup builds a list of TMP_Dropdown.OptionData from ResolutionSettingsList and assigns it to _resolution.options. It then attaches SetResolution and restores the saved index. Next it assigns a fresh list to the same local, resolutionOptions, fills it from FpsSettingsList, and assigns that to _fps.options. The logic is correct, because a new list is created before the FPS pass and the resolution dropdown keeps its own instance. The problem is the name: "_fps.options = resolutionOptions" reads like a bug.

I'll rename the local to the neutral "options" and keep the one reused variable. Another option is two separate locals, one per dropdown. That is arguably clearer, but a single generic name is the smallest edit that removes the confusion. Reassigning a new list before the FPS loop still matters, since reusing the old list would make both dropdowns share one collection. The listener-before-value ordering and its comment stay as they are. Nothing else refers to this local, so nothing else changes. Any test only needs to confirm that each dropdown still lists its own entries and restores its saved index.